When an access profile is updated and a door privilege names a door that cannot be resolved, or a new privilege comes with no door, the API logs that the item "was skipped" but still adds or updates it. Such items should really be skipped. An existing privilege updated without naming a door should keep its current door.

In UpdateAccessProfile, each incoming privilege goes through door resolution that sets doorFound. When doorFound stays false, the code only logs a warning saying the item was skipped, then falls through to the add/update step anyway. That can store a privilege with no door, or can wrongly overwrite one. Skipping every unresolved item is not right either. A stored privilege updated without any door reference is a legitimate partial update and should keep the door it already has.

So I keep the log and `continue` in two cases. The first is when DoorExternalId is given but did not resolve. The second is a new item, meaning PrivilegeId is 0 and its ExternalId is empty or not in profileDoorPrivExternalIds. An item recognised by id or by a known ExternalId, with no DoorExternalId given, goes on to the update. That update step probably needs a look to confirm it keeps the existing door. Tests should cover four cases: a bad DoorExternalId is skipped, a new doorless item is skipped, a known ExternalId without a door updates and keeps its door, and a valid door still works.